Some comments in the editor-update code talk about a cast, such as "the (object) cast boxes the Color struct" or "the cast passes the same object". The calls have no cast: the fields go straight to UpdateNodeValue. This misleads readers and may prompt someone to add or "fix" a cast that does not exist. The comments should describe what the call actually does.

In the method that pushes values to the editor, each field such as local_24_UnityEngine_Color or local_51_UnityEngine_Material goes directly into uScript_MasterComponent.LatestMasterComponent.UpdateNodeValue, with no explicit conversion. Yet the comment above the Color line credits an "(object) cast" with boxing, and the one above the Material line says "the cast passes the same object". What they describe is still right. The Color struct is probably boxed because UpdateNodeValue takes an object parameter, so the editor gets a snapshot that is only refreshed on the next run. The Material is a reference, so the editor sees later changes to it, and it may be null. Only the word "cast" is wrong. I will keep the explanations and reword them around passing the value to the call. Deleting the comments would lose the useful point about copying versus sharing.

Nothing the code does changes, so there is no runtime behaviour for a test to fix in place. The check is a read-through to confirm that no comment still names a cast that is not in the code. Similar cast wording probably appears in the sibling graph files, such as the vegetation, temperature and GUI ones. Those need the same look so the explanations stay consistent across the project.